Several test classes each repeat the same four sms.ini writes that put the program in SQL Server mode. One copy also reads PGHOST while the others hard-code localhost. These should agree and live in one place, so the SQL Server setup cannot drift between tests.

Today the SQL Server mode test in this class writes 数据库类型, SQL地址, SQL用户 and SQL密码 into Folder & "\sms.ini" itself. Its address comes from the PGHOST environment variable and falls back to localhost. The login, task and admin tests copy the same four writes with a fixed localhost. SmsTests has a private sqlserver helper that does the same, and MeetingSteps already has a Friend SqlServerMode with the same body. So there are several copies, and this one is the only one that differs.

Writing yet another helper would add one more copy, so I'd rather move MeetingSteps' SqlServerMode into the shared Harness module, make it Public, and call it from every test. The private sqlserver in SmsTests goes away, and its call sites switch to SqlServerMode. One real consequence is that this test stops honouring PGHOST and always points at localhost, like the others. That is probably fine if every other SQL Server test already assumes localhost, but it needs a check against how the tests are run. The tests themselves pin down the behaviour: after Login, Module1.sjklx should still be "sql".